The submitted-date label on the employee request forms shows the time on a 12-hour clock with no AM/PM marker. A request submitted at 14:30 shows as 02:30, which cannot be told apart from one submitted at 02:30 at night. The time should appear on a 24-hour clock so it is unambiguous. This applies to new requests, where the label shows the current time, and to existing requests, where it shows the stored submission time.

In this control, lbl_SubmittedDate is set in three places. The else branch of the load path and the add-mode case of the page-mode switch use DateTime.Now, and the binding path uses the converted CurrentRequest.SubmittedDate. Each joins ShDate's date string with a time formatted as "hh:mm". "hh" is the 12-hour hour specifier, and with no "tt" the half of the day is lost. Any afternoon or evening time after 12:59 is shown twelve hours off. The stored value is fine; only the display is wrong.

I could append "tt" to keep the 12-hour clock, but the AM/PM designator depends on culture, and these forms are Persian with ShDate dates, so the marker could be empty or read oddly. Switching to "HH:mm" gives a fixed 24-hour time regardless of culture, and I don't need to touch the date part. The same "hh:mm" pattern appears in the sibling request controls in the UC namespace. They all need the same fix so the forms stay consistent, and the comments there that explain the 12-hour behavior go away with it. It is worth a project-wide search for other "hh:mm" uses to check whether any are still left. A test should check that a SubmittedDate at 14:30 shows as "14:30", that a morning time like 02:05 keeps its leading zero, and that midnight shows as "00:xx" rather than "12:xx".